The personal report's monster info panel is out of step with the current report-kind and map-object enums. It checks monster reports against an old kind and looks up the monster's name under the wild-animal object type. It should recognise monster reports and show the monster's localized name.

Init in PersonalReportMonsterInfo returns early unless report.ReportKind equals ReportKind.MonsterBattleReport. It then fills location, avatar, name and level from report.MonsterBattleReport. The name comes from GetNPCLocalizedName(KingdomCellObjectType.AnimalWild). Across the client, the sibling panels (PersonalReportMonsterBattleInfo, PersonalReportHeroInfo, the energy/bindings panels, PersonalReportInfoTab) are moving to the newer member name ReportKind.MonsterReportKind, and the map prefab provider to KingdomCellObjectType.Monster. The old names are probably gone or no longer match real report data. Under the old guard this panel would either fail to build or silently skip every monster report. Separately, AnimalWild asks the localizer for the wrong NPC category.

I keep the guard's shape and its early return, and change only the compared kind. For the name lookup I use Monster, matching how the map prefab provider now classifies monsters. I'm not adding a null check here, because the guard is what keeps non-monster reports away from MonsterBattleReport. Remaining references elsewhere still need a sweep. A test should pin two things. A monster report populates the name from the Monster lookup. Any other kind leaves the panel untouched.